Property and list handles that the TM1 API wrapper hands back are not usable. The helpers that read a property across a set of objects, or that fetch the members of an object's list (for example a dimension's attributes), create their own value pool. They destroy that pool before returning, so every handle they give back already points at freed memory. Callers then read names and types through those handles. The results are wrong or the calls crash. The returned handles need to stay valid for as long as the caller's own pool is alive.

Today TM1GetPropertyHandles creates a pool, calls TM1ObjectPropertyGet for each object into it, and copies out TM1ValPoolGet handles by index. Its finally block then calls TM1ValPoolDestroy, and its doc comment even states that the handles do not outlive the call. TM1GetObjectListHandles follows the same pattern with a private hPool that is destroyed in the finally. So the arrays both return are dangling. For example, one call site in another file takes the attribute handles of hObjList and immediately passes them to TM1GetStringProperty, which reads them after their pool is gone.

The fix I want is to have the caller pass in the pool that owns the results, so lifetime follows the caller's scope. I could return the pool alongside the handles and make callers destroy it, but callers already manage their own pools, such as hDimPool. Threading one more pool through would be clumsier than just writing into the caller's. Because the caller's pool may already hold values, I record nStart from TM1ValPoolCount before filling it and read back at nStart + n. Otherwise index 0 would return whatever was in the pool first. In TM1GetObjectListHandles the empty pool used for the list query is still purely local, so it keeps being destroyed in finally. Only the result pool's destroy goes away.

The signatures change, so every caller has to pass a pool. The attribute-list call site passes hDimPool. I still need to look over every other call to both helpers across the project and pick a pool that lives at least as long as the handles are used. A short-lived work pool could simply reintroduce the problem one level up. The doc comments should also say that values are appended after any already in the pool.

A test should pin down two things. First, handles returned from both helpers must still read correctly (for example the names via TM1ObjectName) after the helper returns. Second, calling a helper on a pool that already holds values must return the new values, not the earlier ones at the front of the pool.